The Steam ID format rule, seventeen digits, is written twice: once in the profile validation service and once in the player settings rules. If one copy changes and the other does not, profiles and player settings could accept different Steam IDs. Profile validation should use the same Steam ID check as the player settings, so the two cannot drift apart.

Right now the profiles service keeps its own private static SteamIdPattern, the regex "^[0-9]{17}$" with CultureInvariant. It is used only when a slot's SteamId has changed from the before value and is not empty. In that case it refuses with "slots.steamId" and the steamIdFormat message. PlayerIdentitiesRules in the Settings namespace holds the exact same regex as a private field. That duplication is the problem. I could move the pattern into a new shared helper, but PlayerIdentitiesRules already owns the player identity rules such as MaxNicknameLength and DefaultNickname. Widening its field to internal and pointing the profiles check at it is the smallest change, and it keeps one source of truth inside the assembly.

The conditions around the check stay the same: an unchanged or empty SteamId is still never validated. A test should pin down that a changed seventeen-digit ID passes. It should also check that sixteen digits, eighteen digits or non-digit characters are refused with "slots.steamId" at the right slot index. That keeps the two call sites proven to agree.